The speed-up powerup coroutine has two small redundancies. It casts the result of a generic GetComponent to the type it already returns. It also evaluates the degradation curve twice per frame even though the value is already held in a local. The code should read cleanly, and the boost behaviour must stay exactly the same.

In the coroutine I fetch LamperMovement from Baselamper.Instance with the generic GetComponent<LamperMovement>() and then apply "as LamperMovement". The generic call already returns that type, so the cast does nothing except add noise. Later, inside the `currentPoint > 0f` branch, I compute `boost = initialBoost * degrationCurve.Evaluate(currentPoint)`. The line after next then recomputes the same expression to add to SpeedBoost, and `boost` is stored as previousBoost. If someone edits one of the two expressions later, the amount added and the amount subtracted on the following frame could drift apart, and SpeedBoost would slowly creep.

The fix is to drop the cast and add `boost` itself, so one value is both applied and remembered. Evaluate is deterministic for the same input, so behaviour is unchanged. A test could pin that after the coroutine ends, lmov.SpeedBoost returns to its starting value. That depends on how the code after the loop handles previousBoost, which I still need to check.